The daily bonus test doesn't reach the panel the way a player does. It resets the play count and calls the bonus manager's start routine directly. It should play a first round, lose it, and check that the daily bonus opens over the lose screen and that claiming pays today's reward.

At present the test zeroes GameController.instance.countPlay and calls DailyBonusManager.instance.OnStart(false) by hand. That shows the panel can render. It does not show that finishing the first round of a session actually triggers it. A test that fakes the trigger would pass even if the path from the end of a round to the bonus broke.

So I'll drive it through the game. Press tap-to-play on the main panel, wait, then end the round the way the revive countdown does: UIManager.instance.OnLoseGame followed by Manager.instance.OnLoseGame. After a short wait, the screen should show EndLosePanel and DailyBonusPanel together, plus the existing day labels and claim checks. Asserting both panels pins down that the bonus sits over the lose screen rather than replacing it.

The boss-list test in the other file sets countPlay to 1 so the bonus stays shut. That suggests the trigger depends on this being the first round. This test probably relies on the counter's boot state, which I should confirm.